The value-parsing decision in the ASN.1 parser, and the loop that reads object identifier components, compare lookahead tokens against bare numbers such as 168, 127, 78, 88 and 76. The comments repeat those numbers ("token type 168") and so say nothing about which token is meant. If the token vocabulary is regenerated and the numbers shift, these checks quietly pick the wrong alternative. They do not fail outright. I want every such test and comment to name the token it means, so the decisions can be read and checked. Parsing behaviour must stay exactly the same.

Today, when the value rule meets an LID, it looks at the second token. If that token is 168, it picks the choice-value alternative (alt11 = 15). If it is R_BRACKET, 78, 88, COMMA, 127, something from UnionMark to DOUBLE_DOT, LID, 165, 167 or 169, it picks a value reference (alt11 = 9). Anything else is an error. After an opening bracket followed by an identifier, a nested switch on LA(3) and LA(4) uses 76, 127 and 168 to separate three readings: an object identifier (14), a named value list (16) and a plain value list (17). The component loop in the object identifier rule continues only on INT, 127 or LID. Some of these tests mix named constants with numeric literals, so half of each condition is unreadable.

There is no logic bug in these tests. The problem is the bare numbers. They are tied to one numbering of the token vocabulary, and the comments copy them, for example "token types 76 and 127". Someone reading the code has to look up each number, and a grammar change that renumbers tokens would leave these branches checking the wrong tokens without any error. The other partial-class files have the same habit: 163 in the constraint start set and the type start sets, 169 in exceptionSpec, and the long numeric case lists in the value-range switch. I am converting those in the same pass so no numeric token test is left behind.

Each literal gets its symbolic name: 168 becomes T__168 (':'), 165, 167 and 169 become T__165, T__167 and T__169, 78 R_PAREN, 88 END, 76 L_PAREN and 127 UID. I am keeping the T__ names for the punctuation tokens and noting the character each one stands for in the comments. They are the names the parser already uses for those tokens, and inventing aliases would be a second naming scheme to keep in sync. I will not restructure the decisions or merge branches. The aim is a textual substitution that leaves every alternative number and every branch order as it is.

The substitution is only correct if each constant really has the value the literal had. I need to check the token definitions for every pair, especially UID = 127, END = 88 and L_PAREN = 76, because the code alone does not prove those pairs. The range test UnionMark to DOUBLE_DOT still depends on those tokens being numbered contiguously. It already uses names, so I am leaving it alone, but it carries the same renumbering risk and should be noted. Generated identifiers such as FOLLOW_169_in_exceptionSpec3161 and stream_169 are only names, and I am not renaming them. The follow bitsets behind them probably still encode raw values and are worth a look.

The comments change along with the code. "Token type 168" becomes "':' (T__168)". The object identifier explanation now says that a closing bracket, L_PAREN or UID continues an identifier, and that a comma or ':' makes it a plain list element. That way the prose and the condition describe the same thing.

Tests should pin down each branch of the value decision, so that the substitution is shown to change nothing. I would cover an identifier followed by ':' parsed as a choice value, and an identifier followed by END, R_PAREN, COMMA or a union mark parsed as a reference. In braces, I would cover "{ iso(1) member-body(2) }" and "{ a b }" as object identifiers, "{ a 1, b 2 }" as a named list and "{ a, b }" as a plain list. An identifier followed by an unexpected token should still raise the error at that point.